The 2009 teleactes serializer no longer builds against the data model. The model now uses the shared common enumerations for RCS situation, four-digit legal category and street type, and in those enumerations "not filled in" is the `_` member. The legal-entity representative now exposes its name as `Raison`. The serializer still compares against the old enum types and reads the old name property.

Bring the serializer back in line with the model so the flux is produced as before. Unset values must still be left out of the XML, and filled-in values must still be written with their XML codes.

This serializer writes the 2009 flux by hand. Each optional enum-valued attribute or element is guarded by a comparison against a "not filled in" member. The RCS situation is checked against `Situation_rcs.NONRENSEIGNE`. The representative's four-digit legal category is checked against `CategorieJuridiqueRepresentant.NONRENSEIGNE`. The street type is checked against `Voie_type.NONRENSEIGNE`, once in the general address writer and once in the business address inside the transfer request. The representative's company name comes from `pers.Raison_sociale`.

The model classes have moved to shared types. `RepresentantPersonneMoraleType` keeps its name in `_raison`, exposed as `Raison`. It gets a `CategorieJuridiqueQuatreChiffres` property typed as `ZalsaRen.WinNotaires.Common.Teleactes.CategorieJuridiqueQuatreChiffres`, and its address becomes the common `AdresseType`. The sibling serializers already compare against the new shared members, such as `TypeVoie._` and `Enum_Regime_Matrimonial_2008._`. So the unset sentinel in the new enumerations is the `_` member, and this file's comparisons no longer type-check. `Raison_sociale` probably no longer exists on the representative.

The fix is to compare against the `_` member of each shared enumeration and to read `Raison`. I write the enum names fully qualified rather than relying on a using directive. The old local types with similar names may still be imported in this file, and a short `TypeVoie` or `CategorieJuridiqueQuatreChiffres` could resolve ambiguously or to the wrong type. That last name is also the property's name, which makes a bare reference harder to read.

I won't change the serialization logic itself. The guard-then-write structure stays, the XML names "situation-rcs", "categorie-juridique" and "voie-type" stay, and so does the v2009 namespace for "raison-sociale". Every value keeps going through `GetXmlValue()`. I still need to check that `GetXmlValue()` is defined for the shared enumerations and that each member carries the XML code the schema expects. If the new enums lack those annotations, every filled-in value would come out wrong without any compile error. Writing `@_` or `_` makes no difference; the verbatim prefix just marks the identifier explicitly.

There are two edge cases. First, an enum field left at its default: if `_` is not the zero member of a shared enumeration, a freshly built object would serialize a value nobody entered. I should check how the `_` members are declared. Second, `Raison` is initialized to an empty string, so the existing `IsNullOrEmpty` guard still leaves the element out when no name is set. Other callers of `Raison_sociale`, or of the old enum types elsewhere in the business layer, probably need the same treatment, and the build will point them out.

Tests should serialize a representative, a legal entity and an address in two states. With the enums at `_` and empty strings, the "situation-rcs", "categorie-juridique" and "voie-type" outputs and the "raison-sociale" element must be absent. With concrete values, each must appear with its XML code, and "raison-sociale" must carry the `Raison` text. The transfer-request business address deserves its own case, since it writes "voie_type" with an underscore through a separate code path.